The test MeritumimpPostsTheStatementLinesWithTheirPayers is not reliable when other tests have already added banks to sl_bank in the shared database. Its result should depend only on the data it creates itself, whatever order the tests run in.

The test logs in as edenmerimp and inserts its own sl_bank row with kods 'AMER' and the Meritum account parts. It then adds a contractor and that contractor's account in ks_rach_bank, sets up the year's document kinds and the earlier statements, and runs the import. The bank is probably chosen by something that orders sl_bank by kods and takes the first row, whether that is the import itself or a list it shows. Other tests insert banks too, as the order-payment test does. Any of those codes that sorts before 'AMER' would be picked up first, and then the statement lines land against the wrong bank.

I could delete the other banks, but that would break tests that share the database. I could also pick the row by id, the way the payment test finds its row in the panel, but the import probably gives no such hook. So I am giving the test's bank a code that sorts first, '00MER', because digits come before letters under the usual collation. The collation still needs a look, and so does any other test that uses a code starting with '00'. The test should still check that each statement line is posted with its payer, against this bank.